In the team member planner, closing the dialog with the window's X keeps the edits made during the session, for example a changed duration. The Cancel button and Escape discard them. Any close other than OK should leave the plan exactly as it was, with the file not marked as changed. The undo manager should also never stay paused if something fails while the dialog is being shown.

At present, reverting happens only inside BtnCancel_Click, which calls m_UndoRedoEditAction.SwitchValues() before it sets DialogResult.Cancel and closes. Escape goes through that handler too. The window's close box does not, so values edited live during the session stay in the plan. In Show, undoManager.Pause() is called inside the try and Resume() sits at the end of the try body. An exception thrown from the dialog or the refresh code therefore skips Resume and leaves the undo manager paused.

I am moving the revert out of the button and into Show. After ShowDialog returns, the existing branch for the OK result stays as it is, and every other outcome calls dlg.m_UndoRedoEditAction.SwitchValues(). That covers Cancel, Escape and the X in one place. I could handle FormClosing inside the dialog instead, but that spreads the decision across close paths, while Show already branches on the result. BtnCancel_Click keeps setting DialogResult.Cancel and closing, and its comment should point to Show. Pause moves to just before the try and Resume moves into the finally, so an exception can no longer leave the undo manager paused. The early return still happens before Pause, so Resume is never called without a matching Pause. A test should open the planner, change the resource combo and type a new duration, close it with Close(), and then assert that the "Build" task is still "2 d" and that changesWereMade is false.